The disposal code across the ManagedUI.Interop wrappers and ZalvoBex view-models casts objects to IDisposable before calling Dispose. The objects already expose Dispose, so the casts only add clutter. The code should read plainly, with the same disposal order and the same guarantees.

In this collection's Dispose, each item in ObservableItems is disposed through an "as IDisposable" cast with a null-conditional call. Then m_spCollectionObserver and m_spWrapping are cast to IDisposable and disposed inside nested try/finally blocks, so the wrapping is released even if the observer's disposal throws. The casts probably exist only because of how the code was first written. Since the item type and the two fields already have a callable Dispose, calling it directly is clearer. Other files use the same pattern, so I'll apply the same cleanup there, and drop the redundant object cast on ObservableItems. I'm not adding a helper: direct calls are the smallest change.

One edge case matters. "as IDisposable" silently skipped items that did not implement it, while a direct call needs the compile-time type to expose Dispose. The compiler will catch any mismatch. Keeping item?.Dispose() preserves the null skip. The try/finally ordering stays untouched. A test should check that the wrapping is still disposed when the observer's Dispose throws, and that null items are skipped.